When console logging is hidden, Logger.Error still hands errors to the driver's stat info as machine info. The driver is moving to a performance logger that keeps recent log lines. Hidden errors should land in that performance log so they are kept with the performance records, not lost.

Today Logger.Error checks IsShowLog. When logging is hidden, it forwards the message to Driver.singleton.statInfo.SetMachineInfo with an empty stack trace and LogType.Error, then returns. The driver now exposes a PerfLogger whose Log method takes the same three arguments (condition, stack trace, LogType). That method stores "type: condition" in a bounded queue and drops the oldest line past the configured count. The simplest fit is to swap the target. I keep the same null guards on Driver.singleton and on the logger, so errors raised before the driver builds its logger are still silently dropped, as before.

This probably also means the other callers of statInfo need a look, so nothing still depends on it. A test should hide logging and call Error with a live PerfLogger, then check that an "Error: msg" line is queued. It should also check that a null singleton or a null PerfLogger causes no exception.